In the column-width pass of this layout code, the loop counters are named `centerTab` and `frontTab`. Those names say nothing about what they index in `s_tabPos`, so the max-width logic is hard to follow. They should be renamed to match the row/column indexing used in the surrounding loops, with no change in behaviour.

The width-setting block walks each column index from 0 up to `count`. It starts with the value in row 0, scans rows 1 through `childrenCount - 1` for anything larger, and writes the maximum back into row 0, which the comment says doubles as the result row. The logic is fine. The counters are the issue: `centerTab` is really the column and `frontTab` is really the row. The next loop already uses `y` over `childrenCount` for rows, so the tab-based names clash with the meaning of the array's dimensions.

I'll rename them to `x` for the column and `y` for the row, so `s_tabPos[y, x]` reads the same as the code that follows. The bounds, the start at row 1 and the write-back to row 0 all stay exactly as they are. I'm not extracting a helper, because the aim is only readability. No new test is needed, but any existing layout test should still produce the same column widths.